The road scene builds its two "Killer" boundary boxes from two near-identical statements that differ only in the x position, -27 or 27. Any change to their size, height or tag has to be made twice and can drift. Both ends should be built from one shared definition, and the scene must behave exactly as before.

Right now the road setup calls Box(Make("Killer", x, top / 2 - 2, road), 2, top + 4, false) twice. The calls differ only in x, which is -27 for one and 27 for the other, and each call then sets the tag to "Killer". The height depends on top, which is computed from tracks just above. The duplication means a tweak to one end can miss the other. I'll loop over the two end positions with a small float array and keep the body identical. That is simpler than adding a helper for just two call sites, and it keeps the ScoreBonus box and the crosswalk code untouched.

Behaviour should not change. The same two objects get created in the same order, with the same names, positions, size, non-trigger flag and tag. The -27f and 27f literals need the f suffix so the array is float. A test should check that the road has exactly two "Killer"-tagged children at x = ±27 with height top + 4. Some test code is also being adjusted alongside this, and it probably needs a look to confirm it still passes.